Saving a new lease through the lease page does not persist its entry vouchers. Neither the check-in voucher nor the check-out voucher reaches the database unless something saves it separately. A lease built in code with no extra units also has a null LeaseUnits list, which breaks code that adds to or iterates it. Saving a lease should store its entry vouchers too, and a new lease should start with an empty unit list.

In the LeaseVO mapping, EntryVoucher and EntryVoucherCheckOut are references with Cascade.None. When I persist a lease whose voucher was just built, NHibernate does not save the voucher. It probably either complains about a transient reference or leaves the voucher behind. I could save each voucher explicitly before the lease wherever leases are saved, but the lease owns these vouchers. Cascade.All on both references keeps the saving in one place. The other references, such as Tenant, TenantAccount and PropertyOwner, stay Cascade.None, because those are shared master data. Cascade.All also covers updates and deletes, so I should check that deleting a lease is meant to remove its entry vouchers.

LeaseUnits has no initialiser, so a freshly constructed lease has a null list. I give it an empty List<LeaseUnitVO> so callers can add to it directly. A page test should create a lease with a tenant and unit, save it, and reload it with GetLeaseBy. It should then assert that the entry voucher is stored and that LeaseUnits is non-null.